The import wizard steps are built on a grid layout base class, a grid track sizing enum and a four-value box type, and all three have meaningless names. Reading IgfL, or any sibling step, says nothing about what the base class is or what the sizing values and box arguments mean, which makes these layouts slow to review and easy to get wrong. These core layout types should have descriptive names that say what they are. Every wizard step should keep the same layout and the same behaviour, including the select-all sync.

IgfL derives from WUWq.fUWM and implements Igmq.WgmM. Its constructor passes arrays of iU02.OU0J values to bUWD and iUWR, then calls pUWp. BuildLayout then creates a second WUWq.fUWM for the options and sets it up with the same bUWD array but two PUWI values for iUWR. It sets spacing through PUWJ(15.0) and EUW5(5.0) and gives KO99 a BAW8.OAW4 built from four doubles (1.0, 0.0, 1.0, 0.0). None of the type names show that fUWM is a grid container, that OU0J is a track size, or that OAW4 is a box-like margin or bounds value. The reader has to infer all of that from how the types are used.

I will rename the types where they are defined: fUWM becomes GridDefinition, OU0J becomes GridSize and OAW4 becomes BoundingBox. Then I will update every reference. In this file that covers the base class, the local options grid, the GridSize arrays and the BoundingBox argument. I considered adding per-file using aliases instead. That would leave the real definitions with opaque names and give different files different names for the same type, so renaming at the definition is cleaner. I am leaving the enum members (VUWy, PUWI) and the method names (bUWD, iUWR, KO99 and so on) alone. Renaming them too would make the change much larger, and I have not checked their meaning well enough to name them.

The rename is purely nominal, so the values stay exactly as they are. That includes the options grid's iUWR call, which passes PUWI twice, and every spacing number. The other wizard steps need the same edits: fgmL (including its explicit casts to the base type), kgfW and XgmE. In the same pass, GIVS.fIVZ becomes SharedStrings and dIDy.IIDI becomes DesignDocument where those are used. Other references across the project probably also need updating, and the compiler will find any I miss.

For verification, the main check is that the whole solution builds with no references left to the old names. After that, a behavioural check on this step should confirm three things. Changing either option recomputes select-all, toggling select-all sets or clears both options, and the grid layout looks the same as before.